The door-access module has no real-time monitoring screen. An operator cannot pick devices, watch swipes arrive as people badge in, or remotely open, close or reset a door from one place. Any swipe seen this way should also be saved as a swipe record, so nothing shown on screen is missing from the database. Starting monitoring a second time while it is already running should be refused with the existing "please stop monitor" message, not start duplicate readers. The screen also needs a test that runs against the simulated devices.

I'm building a monitoring control, UCMacMonitor. It has a grid of machines in grdMac, a grid of swipes in grdSwipe bound to a swipeList, and a log list lbLog. btnStart takes the checked machines, or the focused row if none are checked. It gives each one a MacThread, stored in threadList so that a stopped thread is reset rather than created again. It sets FKAttendHelper.isOpenMonitor and writes "StartMonitor + name" to the log. A second press while monitoring is on shows LangConsts.PleaseStopMonitor and returns. I keep that as a shared flag, not a per-control one, because other screens probably read the same flag to avoid talking to a device at the same time.

The thread's events arrive off the UI thread. OnMacEvent therefore has to marshal back before it touches swipeList or the grid, and it has to save each record through BLL.mj_swipetime. Remote open, close and reset report their result with UIHelper.ResultMsg. Stop logs StopingMonitor first and StopMonitor per machine after the threads stop.

The test in this file goes through the whole path with the simulator. It adds machine 1511, creates its sim directory, adds employee 15111 in a new department, opens the control, checks row 1511 and starts. Then it appends a glog line. It pumps Application.DoEvents for up to 100 × 100 ms until swipeList fills, so it doesn't assume anything about timing. It checks that the swipe is shown with the employee name and the machine name "门1511", and that BLL.mj_swipetime.Exists finds it. A second start must produce exactly one PleaseStopMonitor message. Remote open must set the device's "door" value to "1". The log must contain exactly four entries in order: start, the open-door result, stopping, stopped.